The generated protobuf message classes carry a large surface of static ParseFrom overloads (ByteString, byte arrays, Stream, ICodedInputStream, each with and without an ExtensionRegistry) plus builder setters that accept a nested message's Builder. Most of these entry points are probably unused by the client, yet they bloat every message class, add to build size and method counts, and widen the API people can accidentally depend on. The wanted outcome is leaner generated messages that keep only the parsing and setting paths the application actually relies on, without changing message behaviour.

Right now LottoItemResponse exposes eight static ParseFrom overloads. Each builds a Builder through CreateBuilder, merges the input and calls BuildParsed. Its Builder has two ways to set priceItem: SetPriceItem taking a ShopPriceItem, and an overload taking a ShopPriceItem.Builder that null-checks the argument and stores builderForValue.Build(). The same pattern shows up in the other generated messages, PlayerHero, FriendHero, InviteResponse and PConfig.Config, so this is a sweep across all of them and not a one-off fix.

For this class I am keeping only ParseFrom(byte[] data), because response messages are probably decoded from raw byte arrays off the network. The ByteString, Stream, ICodedInputStream and ExtensionRegistry variants go. InviteResponse gets the same treatment. For PlayerHero, FriendHero and Config I am dropping every static ParseFrom. They probably arrive only nested inside other messages or get parsed some other way, but I need to confirm that by searching for callers. The builder overload of SetPriceItem also goes. Callers who hold a builder can call Build() themselves and pass the message to the value overload. MergePriceItem and the value setter stay.

The risk is compile breakage. I still need to check every call site across the project for the removed overloads, and in particular for any code that passes a builder into SetPriceItem, SetSkill, SetHero, SetAnimal or SetUserInfo. Anything that parses Config or PlayerHero from a stream has to change too. It would also be worth checking that the protobuf runtime does not reach these static methods through reflection. A test should round-trip a LottoItemResponse holding a priceItem: serialize it, parse it back through ParseFrom(byte[]), and assert the priceItem survives with hasPriceItem still set.